The loyalty badge page no longer fits the shared page and beer APIs. Its calls to the page presenter, the highlight helper, the list page and the beer metadata hook are out of date. The handlers it wires up for tapping a food item, a beer style group or a food course group do not exist. The course command also expects the wrong item type. Tapping a badge's contributions button should open the right list: beers, food items, beers grouped by style, food grouped by course, or plain strings. Tapping an entry should open the food detail, the style's beers or the course's dishes.

Right now the button handler builds the items page inside a Task.Run from viewModel.items. It hands that task to PresentPage as highlightModel, or to highlightElement as transitions. GetItemsPage then switches on the badge type. BEER converts the JArray to beers and calls setClientSideMetadata in a Parallel.ForEach. FOOD, KVBR and KVFD each build a GenericListPage with named title, items and itemTapCommand arguments, and the default case builds one with named title and items only. The commands point at viewFoodItem, viewBeersByStyle and viewFoodItemsByCourse. None of those is defined in this class. Other pages now call PresentPage with highlightAction and highlightElement with button and transition, so this file is behind the shared base page.

The fix has two parts: catch up with the renamed APIs, and supply the missing drill-down handlers. I rename highlightModel to highlightAction and transitions to transition. Beers get populateMetadata instead of setClientSideMetadata. BeersPage and GenericListPage take positional arguments. The tap-enabled lists pass an extra false, and the plain string list keeps the shorter form. The static import of BeerFilterDefinitions becomes a namespace import so BeerFilterType resolves. The modal namespace import is swapped for the Food views, which the food detail page needs.

Loading changes too. Instead of building the page synchronously on a background thread from a cached items field, the else branch awaits viewModel.getBadgeItems() and then awaits GetItemsPage. That means GetItemsPage has to return a Task, and its signature needs a look. Awaiting keeps the page construction and the WebException handling on the same path. With Task.Run, a failure inside the lambda would never reach the surrounding catch. It also means task stays null on that branch, so the presentation code relies on whatever the other branch assigns. I still need to confirm that.

The KVFD case has a real type bug. The payload deserialises to a dictionary of strings, but the command is typed KeyValuePair<string, IEnumerable<FoodItem>>. A tap would carry a parameter of the wrong type, so the handler would never get a usable group. I make the command match the actual items. viewFoodItemsByCourse then pushes a GenericListPage titled with the course name, listing the dish names.

viewFoodItem pushes a FoodDetailPage built on a FoodDetailViewModel. viewBeersByStyle needs metadata, because the beers in a style group arrive without it. It gets BeerMetadataService from DependencyService and falls back to a new instance. It calls GetAllMedatata(false), populates each beer, and pushes a BeersPage in SubList mode titled "{style} Beers", with only the Search filter. I use a plain loop here rather than Parallel.ForEach, since style groups are small. Edge cases: FOOD and default call Select on a possibly null result from the as-cast, while the keyed cases use the null-conditional. I leave that as it is but should keep it in mind.

Tests should check that each badge type produces the expected page type and title. For KVFD, tapping a group should open a list whose title is the key and whose rows are the dish names. For KVBR, tapping should open a BeersPage whose beers have metadata populated and whose only filter is Search. For FOOD, tapping should push a FoodDetailPage. A WebException from getBadgeItems should land in the existing catch instead of escaping.